Launching SureSupply for a printer that is not in the known list behaves backwards. With only /prfn and no /prod, the helper returns an empty URL. With /prod supplied, it falls back to the first device in the fallback list. The intent is the reverse. The fallback should kick in only when no driver name is known. When a driver name is given, the first fallback device must not be picked, because that gives the user a SureSupply page for the wrong printer.

In the device lookup, an empty _drivername leads to a GetDevice call with false as the second argument. A non-empty one leads to true. The comment on the driver-name branch says we must avoid the IMF there, since it makes the UI select the "first" device in the fallback list. The empty-name branch is commented as the case where the IMF is the fallback. So the flag is probably "allow fallback", and the two values are simply swapped. That fits what the tests see: an unlisted printer with "/prod M575 PCL 6" yields the M575/CD644A URL, while the same launch without /prod yields "".

The fix is to swap the two boolean arguments and leave the branching and the comments alone. The comments already describe the intended behaviour. I still need to confirm that GetDevice interprets the flag this way and that no other caller depends on the old pairing.

The renamed test should pin down both directions. "Unlisted" with no /prod gives the first-device M575 URL with Printer_SKU=CD644A. "Unlisted" with /prod gives "". Two other tests rely on no fallback happening: the mock-model test, which expects a model-only URL, and the injected-device test with an empty address, which expects "" and a cleared Model. Those now need a dummy "/prod X" so they stay on the no-fallback path and keep checking what they were written for.